The interaction helper in the exploration tests quietly does two different things. If the game setup already has an interaction manager, it returns that one, which reaches x 0..2 ahead of the player. Otherwise it builds a new one reaching x 0..3. A test reading "Interactions()" cannot tell which reach it gets, yet several NPC placements depend on that reach. Each test should make plain which manager and reach it uses. A few trailing comments that have drifted out of alignment should also be tidied.

Today `Interactions()` returns early with `gm.interractionManager` whenever one exists, and builds a fresh `InterractionManager` only when there is none. The fresh one has a prompt animator, `characterControl` set to the player, and an `interractionBox` spanning x 0..3. The doc comment above the helper is the only place that explains the split. The NPC test near the `Far`/`Bob` setup gets its manager through the helper, and so does the hall test after `Setup(...)` and `Dialogues()`. Both probably land on the game setup's manager, and the comment on that first test's NPC boxes assumes a 0..2 reach. That is fragile and hard to read.

I'll make the helper do one thing: always build the new manager, assign it to `gm.interractionManager`, and return it. I'll move the "x 0..3 ahead" note onto the box line itself. The two tests that want the game setup's manager will read `gm.interractionManager` directly, and the first gets a comment saying it reaches x 0..2. I prefer this to adding a parameter to the helper, because a direct field read says exactly what is meant and needs no branch. The removed early return relied on Unity's implicit bool check, so a destroyed manager also counted as missing. After the change that no longer matters, because the helper always builds.

The other callers of `Interactions()` still need a look. Any that ran after the game setup had made its own manager and relied on the 0..2 box would now get 0..3 and could reach NPCs they shouldn't. The tests should keep pinning which NPC is in reach at each position. While in these files I'll also realign the stray "stopped by the wall" comment and rewrap a long comment and lambda in the dialogue tests. None of those touches behaviour.